This file imports many Sylenor contract and gestor namespaces, such as Cache, Structures, Messages, Interfaces, MemoryGestor.Controller and Controller.Interfaces, that it probably no longer needs now that patient identification and notification work goes through the host program. The file should depend only on what it uses, so it stays buildable and easier to maintain.

The file's using block pulls in a long run of Elvetia.Sylenor.Contract sub-namespaces along with the gestor controller namespace. Meanwhile the Sylenor partial class is picking up methods like IdentificaPazienti and ElencoCodiciPazienti that call GetPaziente, the millepat DAO and similar helpers. Another file is switching its Resources import for a Utils alias. So the dependence on those contract namespaces looks to be going away, and keeping stale imports couples this file to assemblies it may not need. I plan to drop every one of them while keeping Elvetia.Sylenor.Contract itself, System.Runtime.CompilerServices, and the MilleBridge and DAO imports.

The risk is a type that still resolves only through one of those namespaces, or an extension method brought in by Utilities. I still need to check every remaining identifier in the file against what is left. The test is simply that the project compiles with no ambiguous or missing references and that behaviour does not change.